The client code calls the backend through the service contract `ISolnoRiaService`. The service contract is now exposed under the name `ICoCoSService`. Every client call site has to go through that interface instead. This covers badge information and logs, delegate seat status, signage badge indication, agenda navigation, meeting pick lists, timers and voting. Until every caller uses the new contract name, the client does not match the service it talks to. The work is to switch all usages across the client framework and the operator tool so they compile and run against the current contract. Behaviour should stay the same.

In this view model, every service call goes through `Service<ISolnoRiaService>.Use(...)`. That covers `GenerateBadgeInformation`, `GetAllDelegateOnSeatStatus`, `ChangeSinageBadgeIndication` and the two `GetUserBadgeBehaviors` loads that replace `BadgeLogs`. The same pattern repeats in the other view models. There, `Use` is sometimes called with explicit `Action<...>` casts and `UseAsync` with `Func<..., Task<...>>` casts, and some calls are fully qualified through `SolnoRia.ClientFramework.Extensions.Service<...>`. The operator tool does the same for `DoUnanimousVoting` and `StopVoting`. The contract they should all talk to is now `ICoCoSService`, so the generic argument is what has to change.

I considered keeping the old name, for example by making `ISolnoRiaService` derive from the new contract or by aliasing it. That would keep two names for one contract and hide which one the channel factory actually builds. So I am replacing the type argument directly at each call site. The method names and arguments stay exactly as they are, and I am assuming the renamed interface keeps those same members, which still needs a check. One thing to watch: call sites that cast the lambda explicitly name the interface twice, inside `Action<ICoCoSService>` or `Func<ICoCoSService, Task<int>>`. Both occurrences must change or the cast won't compile. The fully qualified `Extensions.Service<...>` form needs the same edit.

Other files also use the old name. I will search the whole solution for `ISolnoRiaService`, including client endpoint configuration and any contract name strings. Those probably also have to point at the new contract, or the channel lookup will fail at runtime even though the code compiles. For tests, I want a build with no remaining references to the old type. A smoke run should then show that badge log loading, seat status replay and agenda navigation still reach the service and return the same data.